In the main menu settings controller, the video quality level is computed the same way in two places, each time through a throwaway local that adds nothing. Tidy these spots so the quality mapping reads in one step, with no change in behaviour.

When settings are read and again in WriteSettings, the code copies _videoQuality.ScrollBar.value into a local named val. It then multiplies that by UnityEngine.QualitySettings.names.Length - 2, casts to int, stores the result in _videoQualityValue and passes it to SetQualityLevel. The local is used once and its name says nothing, so it only adds noise. I'll fold the scrollbar read straight into the expression. I am leaving the arithmetic alone, including the odd "- 2" and the truncating cast, because changing the mapping is a separate decision. I'm also not pulling the two copies into a shared helper. That would be a bigger restructure than this cleanup needs, though it could come later.

Nothing else in the file has to change. Any test should confirm that for a given scrollbar value the same quality index gets applied as before. The ends of the range matter most: a value of 0 should give index 0, and a value of 1 should give names.Length - 2.